The "Preview..." button's click handler in the EasyFormatConfig form still has the designer's default name, button1_Click. That hides what the handler does, so the code is harder to read and search. It should be named after the button it serves, with no change in behaviour.

The designer code wires btnPreviewHTML.Click to a method called button1_Click. That name is the designer's default and does not match the button's name, btnPreviewHTML. Anyone reading the handler can't tell it belongs to the HTML preview button without tracing the wiring back. I'll rename the method to follow the control name, btnPreviewHTML_Click, and update the EventHandler registration in InitializeComponent to match. The method body and its try block stay as they are. I'm only renaming, not moving the logic into a new helper, because the goal is clarity with no behavioural risk.

Both places have to change together or the form won't compile. I still need to check whether anything else in the project calls button1_Click directly, such as another handler or a menu item sharing it, and probably nothing does. A quick manual check that clicking "Preview..." still opens the preview confirms the wiring.